When a data file is saved over a longer existing copy, the old trailing bytes stay at the end and corrupt the file. Saves should leave exactly the new data. Also, if reading a data file fails, the file should not be left open.

The save path clears the read-only attribute and then opens the file with FileMode.OpenOrCreate for writing. That mode does not truncate, so when SaveData writes less than the file already holds, the old tail survives after the new content. A later load would probably misparse it. The existing comment already admits this. Switching to FileMode.Create fixes it, because Create truncates an existing file and makes a new one otherwise. That keeps the single File.Open call and needs no explicit SetLength after writing. The attribute clearing beforehand still matters, since truncating a read-only file would fail.

On the load side, the loop opens each file with FileMode.Open, calls ReadData and then Close. If ReadData throws, the stream leaks and the file stays locked. Wrapping the read in try/finally always closes it. A test should save a long group and then a shorter one, and check that the file length matches the short data. It should also check that the file can be reopened after a failing read.